Every per-frame Update method takes an elapsed-time argument named `ms`, but the value is in seconds. The fishing timers, for example, wait 3 seconds before the first roll. The misleading name invites unit mistakes. Each parameter should be named for the unit it really carries, with behaviour unchanged.

Elapsed time reaches the screens, menu buttons, player, fishing handler, animations, tiles and day cycle as a float named `ms`. Nothing here converts it, but the code that consumes it treats it as seconds. FishingHandler compares `minTimer > 3f`, and its comment speaks of 3 seconds and a 1.5-second rollTime. The day cycle adds it straight to `time` against `fullcycle`, and the animation timer accumulates it the same way. So the name is the bug, not the arithmetic.

I could make callers pass milliseconds instead, but every threshold such as 3f, rollTime and the cycle lengths would then need rescaling, and one missed constant would silently change timing. Renaming the parameter is safer. I rename it in every base and override, including Screen, ScreenEffect, the tile Update(TileMap, float) and the light grid's two-argument Update. C# would accept mismatched names between base and override, but they would keep the confusion alive. MainMenuScreen still updates `load` only when `hasSave` is true. The top-level caller that derives the value from the frame time probably needs a look to confirm it really supplies seconds. A test should pin down that timing is unchanged, for example that fishing still makes no catch roll before 3 seconds.